The startup code that registers the manual, report-variable and calculation data adaptors uses scope values that do not fit how DataAdaptorScope is defined here, where scopes name document formats. All three adaptors should be registered so that documents in either format can use them.

Right now the startup code resolves the three adaptors from the container and pairs each with a DataAdaptorScope in a tuple array, then loops over that array to register them. The manual and calculation adaptors get PreEndDoc and the report-variable adaptor gets RefreshableOutsideEnDoc. Those names describe when an adaptor runs relative to the end of a document. In this codebase the scope names a document format instead, so those values probably do not exist here and the registration does not compile. Each of these adaptors serves both formats, so the fitting value for all three is BothFormats.

I could add the timing-style members to the enum instead. But that would mix two different ideas in one type. Mapping each adaptor to BothFormats keeps the enum about formats only. I will leave a short comment explaining the mapping.

One thing is lost. The report-variable adaptor was marked as refreshable outside the end of the document, and the scope no longer says that. I still need to look at whether any refresh logic depends on that distinction. This goes together with a new Fixed member on a related enum elsewhere. A test should check that each of the three adaptors is registered with BothFormats and can be found for each format.